The GUI's shared helpers are moving out of the single partial Utils class into their own Utils namespace. After that move, this view no longer compiles, because the short names Utils and CommonUtils become ambiguous. The log-viewer action must still find the viewer beside the running assembly and open the current log file.

Today the log-viewer handler builds the viewer's path from the running assembly's directory and Utils.LogViewerFileName. It then quotes both that path and OptionsViewModel.LogFilePath before calling PathUtils.ExecuteCommandLine. The bare name Utils worked while everything lived in one partial class. Once Application and the registry helpers move into a namespace named Jalsalio.UI.BCWipeGUI.Utils, the name Utils inside Jalsalio.UI.BCWipeGUI.View can bind to that namespace, or clash with Jalsalio.UI.Utils, which is imported. It probably stops reaching the class that holds LogViewerFileName. CommonUtils has the same problem for the same reason.

I qualify the constant as BCWipeGUI.Utils.LogViewerFileName, which points at the class kept in Jalsalio.UI.BCWipeGUI. I also add a using alias that pins CommonUtils to Jalsalio.UI.Utils.CommonUtils. I could rename the new namespace, but other files already depend on it, so a local fix is less disruptive. The quoting of paths with spaces does not change. Other views that use the bare Utils or CommonUtils names probably need the same fix. A test should confirm that the build succeeds and that the viewer starts with the log path as a single quoted argument.